The PlayFab client wrappers that invoke an async game method through the IL2CPP runtime and hand back a wrapped task all end with the same two steps. First they build a temporary named returnValue holding either null or a new task wrapper, and then they return that temporary. The extra local adds nothing and makes every wrapper a line longer than it needs to be. I'd like these wrappers to return the expression directly. Behaviour must stay exactly the same: null for a zero pointer, and otherwise a correctly typed task wrapper.

Each wrapper in this file does the same thing. It calls IL2CPP.il2cpp_runtime_invoke with the method pointer and the parameter array, then passes the out exception to Il2CppException.RaiseExceptionIfNecessary. After that it checks the returned IntPtr. When the pointer is zero it yields null. Otherwise it constructs an Il2CppSystem.Threading.Tasks.Task of PlayFabResult of the matching ClientModels type. That value goes into a local named returnValue, which the wrapper returns on the next line. The local is never read anywhere else, so the store-then-return pair is pure noise.

The need is readability, not a fault. These wrappers are long and nearly identical. Each redundant line makes it a little harder to spot the part that actually varies, which is the generic argument. The comments stress that this argument has to match the native method's return type. With a single return statement, the type sits right beside the null check and is easier to scan against the method name.

The smallest fix is to fold the conditional expression into the return statement. I could go further and pull the invoke, rethrow and wrap sequence into a shared generic helper. That would reach past this tidy-up, though: it would change the shape of every wrapper and the way parameters are marshalled, and I would rather not do that here. The same collapse is being applied to neighbouring wrappers in other files, including field getters that return request objects, header dictionaries and state values. Keeping to that one pattern keeps the style consistent across them.

Two edge cases matter, and I want both kept intact. The null-on-zero rule stays, because the comments require callers to check for null before awaiting. Each wrapper also keeps its exact generic argument. GetTradeStatusAsync and GetWindowsHelloChallengeAsync use Response types rather than Result types. GetUserPublisherDataAsync, GetUserPublisherReadOnlyDataAsync and GetUserReadOnlyDataAsync all share GetUserDataResult. LinkAppleAsync yields EmptyResult. When I rewrite a line I have to carry the type across as it is, not normalise it to follow the method name. The explanatory comments above the GetTitleDataAsync, GetTitleNewsAsync and LinkAppleAsync returns stay where they are.

In this file the change covers the wrappers from GetTitleDataAsync through LinkAppleAsync. Every returnValue pair becomes a single return. The invoke and exception-raising lines above each one stay untouched. I should probably search the rest of this class for any remaining returnValue temporaries of the same form, so the file ends up uniform.

Tests should pin the behaviour the refactor must not alter. For a representative wrapper, for example GetUserDataAsync, a zero pointer from the runtime invoke should give null. A non-zero pointer should give a task whose wrapped pointer equals the returned one and whose static type is Task of PlayFabResult of GetUserDataResult. One of the shared-type wrappers and one Response-typed wrapper are worth covering too, so a wrong generic argument would be caught. The exception path should still surface through RaiseExceptionIfNecessary before any wrapping happens. Beyond that, a clean compile is the main check, since the emitted logic is unchanged.